When a show whose music is missing from online storage is opened, the download status window never closes, because the download ends without reaching 100 percent. The user is left stuck with no way to dismiss it. The window should close once the download ends, whether or not the file was found.

Today, when opening a show with HaveMusic set, the main form shuts down audio and creates a StatusForm. It hooks that form to OnlineFileManager's downloadProgress, starts downloadFileForShow and shows the form modally. The popup probably closes only when progress reports completion. If the file is missing online, completion is never reported and ShowDialog never returns. I plan to chain a continuation on the task that downloadFileForShow returns. The continuation calls statusPopUp.downloadProgress(100, true) on the UI synchronization context, so the dialog closes however the download ends. I prefer this to changing the progress reporting inside OnlineFileManager, since that code is probably shared. A separate cue comparer also throws when the first cue's Name is null, so I am switching it to string.Compare, which sorts a nameless cue first.

The open-show test should pin this down. It should mark the test show as having music, and that music is not online. It then needs a StatusForm handler that waits for the form to become invisible. If the form stays open, the handler records that it was stuck and force-closes it so the test cannot hang. Finally the test asserts that it was not stuck before the existing checks on the title and the steps tab.